The WebSocket helper class that handles reconnects and heartbeats is hard to follow because its private fields have meaningless names. One thread field is called `th` with a doc comment of just "线程" (thread). The counter that drives the whole reconnect logic is `temp`, documented as a vague "标记参数" (flag parameter). Anyone reading the close handler or the retry loop has to work out from scratch which thread is which and what the number means. Please give these fields names and doc comments that say what they are for, without changing how reconnecting or the heartbeat behaves.

The class keeps three private fields that carry all of its connection state. `th` holds the single background thread that `ReConnect` creates through `TaskHelper.ExcuteNewTask`. `heartTh` holds the single heartbeat thread that `SendHeartPakeage` creates. `temp` is an integer with a specific meaning. It is 0 while the socket is healthy. The close handler sets it to 1 to start a retry round. The retry loop increments it before each `InitSocketService` call. `InitSocketService` puts it back to 0 when `CommonCache.webSocket.IsAlive` is true. The loop also reads it to decide what to do: when it is 0 it polls every 5 seconds, when it is 1 it retries at once, and when it is above 1 it sleeps 60 seconds before trying. Its value also appears in the debug log as the attempt number.

The trouble is that none of this shows in the names. `temp` reads like a scratch variable, yet it is really "how many reconnect attempts are underway, with 0 meaning connected". `th` says nothing about being the reconnect thread, while its sibling at least reads as a heartbeat thread. I will rename them to `reConnectThread`, `heartThread` and `retryCount`. I will also rewrite the doc comments to say "重连线程" and "重试次数，0表示链接正常", so the 0-means-healthy convention is stated where the field is declared.

I considered going further. The counter does double duty as a connection state and an attempt number, and I could split it into a bool plus a count or an enum. But the sleep decisions in the loop, the `== 0` guard in the close handler and the log text all depend on that single integer. Splitting it would change control flow, and this work should be behaviour-neutral. A rename keeps every comparison (`== 0`, `> 0`, `> 1`), every assignment and every sleep duration exactly as they are, so the reasoning in the existing comments still holds.

Besides the declarations, I need to rename every use: the `== 0` check and the assignment of 1 in the close handler, the null check and thread creation in `ReConnect`, the `> 0` and `> 1` checks and the increment inside the loop, the reset in `InitSocketService`, and the null check and assignment in `SendHeartPakeage`. The explanatory comments mention `temp` by name ("temp goes back to 0", "The first retry (temp 1)", "Later rounds just set temp"), so I will update them to say `retryCount` and re-wrap them. The debug log string only concatenates the value, so its output stays the same. The fields are private, so nothing outside the class should refer to them, and the compiler will flag any use I miss inside it.

Because nothing should change behaviour, a test should pin down the existing reconnect sequence. A close while connected starts exactly one retry round. A close during retries does not reset the count. The first attempt runs immediately and later ones wait 60 seconds. A successful connect brings the count back to 0. Only one reconnect thread and one heartbeat thread ever exist. If those pass before and after the rename, the change is what it claims to be.